When a cockpit load or refresh fails, for example on a cost-center settings screen, the exception escapes the fire-and-forget command execution and can take down the client instead of being shown to the user. Failed loads and refreshes across the cockpit screens should be handled gracefully rather than crash.

In the cost-center cockpit settings view model, activation fires LoadCommand.Execute() and RefreshCommand.Execute() with a bare Subscribe(). In Rx an observable that errors with no OnError handler rethrows, and for a ReactiveCommand an unobserved failure probably ends up on the default exception handler, which can tear the app down. The commands are started together and their awaits can interleave, so either one can fail while the view is already up. The fix is to subscribe with an empty OnNext and an empty OnError. The error then counts as observed, and the user-facing part is left to the command's own error path. Dashboard Refresh already has a comment saying errors go through HandleExceptions.

The same bare-Subscribe pattern exists in the other cockpit view models, so I change them all the same way. In the cost-center dashboard, LoadCommand and RefreshCommand were never wrapped with HandleExceptions(this), unlike the other commands next to them. With a silent OnError those failures would simply vanish, so I add HandleExceptions there too. Whether the settings view model's own commands are wrapped still needs a look. A test should make the load task throw and then check two things: the subscription does not rethrow, and the exception reaches the handler.